The GameObjectPool constructors take a parameter called prefabName, but it is a GameObject, not a name. This misleads anyone calling or reading the pool. The parameter should be named for what it actually holds, with no change in behaviour.

Both GameObjectPool constructors take a GameObject argument named prefabName and store it in this.prefab. The name suggests a string lookup, which is wrong: the argument is the prefab object itself. I am renaming the parameter to prefab in both overloads. Because the new name matches the field, the assignment has to keep the this. qualifier so that this.prefab = prefab writes to the field and does not assign the parameter to itself. Renaming the field is the other option, but that would reach into every method that reads it, so I am leaving the field alone. The rest of the setup stays exactly as it is.

Callers pass this argument by position, so they should not need to change. Any caller that uses the named argument prefabName: would break, though, and I still need to search for that. The change affects naming only. A quick check that a constructed pool holds the prefab it was given, in both overloads, is enough to pin it down.